On the sale return screen, and on the other order, invoice, quotation and return screens, the percent and per-unit-price discounts on a line are computed and totalled. Each discount entry never records its own computed amount, so anything that shows or saves that amount sees a missing or stale value. Each discount should keep its computed amount.

In the sale return view model, the loop over a detail's discounts computes a value for each one. For a percent discount it is GrossAmount times DiscountInPercent over hundredValue. For a price discount it is DiscountInPrice times Quantity. Each value is pushed into discountAmt to build the line total. The discount object itself never receives that value, so its DiscountAmount keeps whatever it held before. Anything that binds to or persists that property probably shows something wrong. The fix is to assign discount.DiscountAmount = discou in both branches, just before the Add. I set it at that point rather than recomputing later, so the stored value always matches what went into the total.

The Amount branch, for DiscountInAmount > 0, sits between those two, and I still need to check how it handles DiscountAmount. The same gap exists in the sale order, sale invoice, sale quotation, purchase order, purchase invoice and purchase return view models. They need the same assignment so every screen behaves the same. A test should give a line with a percent discount and a price discount and check that each discount's DiscountAmount equals its share of the total.